The socket code throws and tests for the bare number 10054 when a peer closes the connection, and its doc comments cite the same number. Readers must already know that this means "connection reset". The code should state that meaning by name, so the disconnect path can be read without a lookup. Behaviour should stay exactly as it is. The local name `num` in the receive path is also unclear and should say what it counts.

Today, when a plain-mode read in `OnDataReceived` returns zero bytes, this client closes `mClientSocket` and throws `new SocketException(10054)`. This lets a clean close share the same disconnect handling as a real reset. The server-side handler does the same, and its catch block compares `se.ErrorCode == 10054`. Nothing is broken. The only problem is that 10054 is a magic number, and the doc comments repeat it. I will use `(int)SocketError.ConnectionReset` instead. It has the same value, is part of the framework, and names the intent. I prefer it to a private constant, because that would be one more name to keep in step across files. Because the thrower and the catcher must agree, I will change the throw and the `ErrorCode` comparison together, and reword both summaries so they no longer quote the number.

While I am in the polling branch, I will rename `num` to `received`, because it is the byte count from `Receive` that sizes `mData`. None of this changes behaviour. A test should check that a zero-byte read still produces the "Disconnected" cleanup path on the server, and that plain-mode reads still hand handlers a buffer of exactly the received length.